Two factory methods in the Battle namespace, one taking a list of target units and one taking a single target, each copy the ability's effect prefab into a temporary variable used only once before calling Initialize. This is needless clutter. The methods should read more directly while behaving exactly as they do now.

Both factory paths set up cmp_item in the same way. One sets targetUnitList_ and clears targetUnit_, and the other does the reverse. Each then reads cmp_item.ability_.effectPrefab_ into a local GameObject named prefab and passes it straight to Initialize before returning cmp_item. The local is never used again, so it adds a line and a name without making anything clearer. I plan to inline the field access into the Initialize call in both places. I am not pulling the shared setup into a helper, because that would be a larger change than this cleanup needs.

Behaviour stays the same. The field is still read after the target fields are assigned and just before Initialize runs, so the order of evaluation does not change. A null prefab or a null ability_ is handled exactly as before. No other code needs to change. The existing tests that build an item both ways and check its targets and effect initialization should keep passing unchanged.